Pressing the "check for updates" button on the root panel again starts an extra periodic check every time, so after a few presses the app polls for updates several times over and shows duplicate message boxes. A repeated press should only move the next check forward, not add another. The update request should also release its network response once it has read the reply.

Right now Button_MouseDown_2 creates a fresh local DispatcherTimer on every press, hooks timerTick to it, sets a one-second interval and starts it. Going by the comment, timerTick then sets the interval to 1000 seconds, so each press leaves its own timer repeating every 16 min 40 s. Nothing holds on to these timers and nothing stops them, so they pile up. I'll move the timer into a private field on rootpanel. I'll create it and attach the Tick handler only when the field is still null. Each press then resets the interval to one second and calls Start. This keeps one timer per panel, and a second press just brings the next check forward. A flag that ignores later presses would lose that. Attaching the handler only once also matters, or a single tick would run timerTick more than once.

In GET, the WebResponse from req.GetResponse() is never disposed. Only the StreamReader gets closed. I'll wrap the response in a using block so the connection is released even if reading throws. The early return inside the block is fine. A test should confirm that several presses give one tick per interval and one message box. It should also confirm that a later press makes the next check happen after about a second.